A ShipStation ship-notify with blank or whitespace-only XML is currently reported as a parsed notice instead of being rejected. A notice with no ItemDetail element is treated like one with an empty item list, so nothing ships. A notice without item detail should ship whatever remains of the order.

The parser has a try-style method with an out parameter, shipNotice. When the XML is null or whitespace, it sets shipNotice to null and returns true. Callers therefore treat an empty body as a valid notice and probably go on to dereference or act on a null notice. It should return false like the other malformed inputs. The method also sets HasItemDetail to true unconditionally. That erases the difference between an empty ItemDetail element, meaning "ship nothing", and an absent one, meaning "ship the rest". The item loop already tolerates a missing element through the null-conditional. So I only need HasItemDetail to reflect whether root.Element("ItemDetail") exists.

Downstream, the code that builds shipments needs a look to confirm it reads HasItemDetail and ships every remaining quantity when it is false. Tests should pin down two things. A whitespace string counts as bad XML and yields no notice. The same notice first returns NothingShipped with an empty ItemDetail, then Success once the element is removed, with every item shipped in a single shipment and the order marked Shipped.